The device description class cannot yet serve as the device model for the rest of the tool. Callers need a device's numeric ID, name, and source file. They need to know whether it uses an AC97 or HDA control interface and the register address mask. They also need to find the register address of a named field and read a value from the custom settings. Fields do not record which register they belong to. A device read only partly from its file cannot load the rest. The DSP core list also needs the correct XML item type.

At present the class deserialises a device file through CreateDevice and then calls FixUp, which is empty. LoadRegisters builds two indexes: a register dictionary keyed by address and a plain Dictionary of BitField keyed by name. Nothing records where the device came from. A field has no back-reference to its register, so once a BitField leaves the register loop, nobody can tell which address it sits at. The other consumers are being moved onto a common device and field contract, visible in the grid value class that now reads flags and regions. This class therefore has to provide the identity and lookup members that contract expects.

My first step is to remember the source. CreateDevice sets FilePath right after deserialising, and FileName returns it. That path makes deferred loading possible. If a device object was made with only its header, a completing call reads the file again through CreateDevice. It then copies the device info, version, filter chains, nodes, panels, custom settings, DSP cores, DMC, secure mode and metafiles onto this instance, and it passes the fresh register array to LoadRegisters so both indexes are rebuilt. I copy into this object rather than hand back the new one because callers already hold a reference to it. XmlSerializer cannot fill an existing instance, so copying member by member is the simplest route. The guard returns early when registers are already present or no path is known, so repeated calls do nothing.

The identity members come from the device info. ID parses DeviceID as hex with StringUtils.ParseHex32. If the text is missing or invalid, the ID is probably 0, but that depends on what ParseHex32 leaves in its out value, and I should check that. IsAC97 and IsHDA test bits of the control interface flags and return false when no interfaces are declared. AddressMask keeps shifting ones into the mask until it reaches each block's MaximumIndex. The result is the smallest all-ones value that covers the highest index. With no register blocks the mask is 0.

For field lookups, the field index changes from a raw Dictionary to WMFieldCollection. The public Fields property changes with it, and callers that treat it as a Dictionary need a look. In LoadRegisters each field gets RegisterAddress from its register before it is indexed by name. GetFieldAddress can then return "0x" plus the uppercase hex address, handing the field back through its out parameter, or null when the name is null or unknown. Assigning a BitField to the WMField out parameter assumes BitField derives from WMField, which I should confirm. GetCustomSetting walks the custom settings by class name and then by setting name, and skips classes that have no settings.

The DSPCores array item attribute needs to name DSPCore rather than DSPCoreDTO. I still need to check how DSPCore relates to DSPCoreDTO, so that existing device files still deserialise into the array property.

Tests should cover several behaviours. The address format should be "0x" plus uppercase hex, and a lookup of an unknown or null name should return null. Every field should carry its register's address after loading. AddressMask should give 0xFF for a maximum index of 0x80 and 0 when there are no registers. The completing load should fill in registers and settings from the recorded path, and a second call should change nothing. GetCustomSetting should return null for a missing class or setting.